The lookup of restaurant menu subcategories for a menu category returns every subcategory, including deactivated ones. When the caller asks for active items only, deactivated subcategories should be left out, so they do not appear where only live menu entries belong.

Today the method opens a CDbClient on PrimaryDbSettings and calls QueryListEx<RestuMenuSubCategory> with an anonymous filter holding only MenuCategoryIdFK = _MenuCategoryId. That means every subcategory under the category comes back, whatever its IsActive value. The method already has an _IsActive value in scope, so it looks like the caller can state its intent, but that value never reaches the filter. So a request for active subcategories still returns inactive ones.

I will branch on _IsActive. When it is 1, I add IsActive = 1 to the anonymous filter object. That way QueryListEx probably filters in the database, rather than me loading everything and filtering in memory. For any other value I keep the current category-only filter. That keeps behaviour unchanged for callers that pass 0 or anything else, so "all" stays "all" rather than becoming "inactive only". The existing catch path stays as it is. A test should seed active and inactive subcategories under one category and check that _IsActive == 1 returns only the active ones, while other values return both.